The button model (ButtonDescription) currently knows how the configuration file, the xlsx list and the pager pack a button's type and priority into a single flags byte. That ties the UI-bound model to storage and wire formats it should not care about. I want ButtonDescription to hold plain data again, with each format doing its own flags encoding and decoding, while every existing file, spreadsheet and pager transfer reads and writes the same bytes as today.

Right now the config-file loader calls ButtonDescription.TypeFromFlags on the parsed flags and the writer calls GetFlags. The xlsx import and export and the pager code use the same two helpers. Decoding masks bits 6 and 7 with 0xC0: 0x80 gives Br, 0xC0 gives Orth, and anything else gives Tl, including 0x40 and an unparsed 0. Bit 0 is the priority. Encoding starts from 0x01 or 0x00 for priority, then ORs in 0x40 for Tl, 0x80 for Br or 0xC0 for Orth. So a priority Orth button is written as 193, and a priority Br button as 0x81.

I could move the helpers into a shared encoding class instead. But the point is that each format owns its layout, even though the three layouts happen to match today. So I am putting the logic directly in the config-file loader and writer and in the xlsx import and export, and giving the pager code its own private decode and encode next to its record building.

After that I delete TypeFromFlags and GetFlags from ButtonDescription. I still need to search for any other callers. I will keep the existing comments, since they already describe the bit meanings at each site. A type outside Tl, Br and Orth gets no type bits, which is the same as before.

Tests should pin down round-trips through each format. They should check that 0x40 and 0x00 both load as Tl without priority, that 0x81 loads as a priority Br, that 0xC1 (193) loads as a priority Orth, and that saving writes 0x40, 0x81 and 0xC1 back.